The UI test helper that runs a test body and answers its modal windows falls short for the new main-window job tests. Under Mono, a BackgroundWorker's completion in a later test never reaches its handler, so those tests hang or fail depending on run order. Windows with radio buttons cannot be answered, because an answer can only fill a file dialog or press a button. Tests also cannot check what a dialog said beyond its title. All three need to work so that the new tests run reliably and can assert what the user was asked.

Today `Ui.Run` creates a new STA thread for each call. It starts the thread, joins it, and lets it end. Inside that thread, handlers answer each modal window in turn from the queue of answers. Each window's text goes into `shown`: a Mono message box contributes its `msgbox_text`, and any other window contributes only its `Text`. At the end, every open form is disposed.

The thread-per-test design is what breaks. Under Mono, `WindowsFormsSynchronizationContext` posts its work through a control that was created on the first thread to use it. Once the first test's thread ends, a later test's BackgroundWorker has nowhere to deliver its completion. The new job tests lean on `downloadLogBW` and the startup read through `StartMainForm` and `WaitForDownload`, so they need that completion to arrive. The fix is for one UI thread to outlive every test. I start it from a static constructor. It is an STA thread that consumes a `BlockingCollection<Action>`, and I mark it as a background thread so it cannot keep the process alive. `Run` then adds its body to the collection and waits on a `ManualResetEventSlim`. I set that event in the existing cleanup block, after the forms are disposed, so the next test starts with no stray windows. Making a fresh synchronization context for each thread might look like an alternative, but Mono owns that marshalling control, so sharing the thread is the dependable route. One risk: if an exception ever escaped the queued action outside its try, the consumer loop would probably die, and every later test would block on `done.Wait()`. The existing catch around the body should keep that from happening, but I want to confirm it.

For radio buttons, the answer is matched against the window's `RadioButton` controls before any button lookup. On a match, I check that radio button, remove the window from `answered` so the next activation answers it again with the following answer, and return. Because the radio check comes first, a radio button and a button with the same text resolve to the radio button. A file-dialog answer has already been rewritten to "Save" or "Open" by that point, so that path behaves as before.

For the text of non-message-box windows, I join the title with the text of every `Label` found through `All(modal)`, separated by spaces. That lets tests assert on the content of a question as well as its caption. The message-box branch stays as it is.

Tests should pin down three things. First, a BackgroundWorker completion reaches its handler in a test that runs after another UI test. The job tests exercise this through `StartMainForm` and `ReadLogger`. Second, an answer naming a radio button selects it, and the following answer presses the button. Third, the returned strings include label text after the title. Error reporting should also be checked: an unexpected window should still throw from `Run` on the calling thread and should not wedge the shared thread.